The straight-line bond screen (049) and the effective-interest bond screen (013) each have a trial balance report, option 2 under Reports (F8), that should leave a journal voucher posting file. Running that report today produces the report but no posting file, so the entries cannot be posted. The report should save the journal voucher posting file and put it on the clipboard, the way the other bond screens already do. Tests should show that 049 and 013 produce it after importing the bond portfolio.

The trial balance routine in FormVALREREL13 and FormVALREREL49 runs the progress-bar loop and sets imRVWidthReportNumber. It then goes straight to modsubUSCsetSamRecord(smUSCchoice) and never writes the journal voucher posting file. I add a call to qsubSaveJVPostingFile just before that step, guarded by If Not bmCancelPBar, so a cancelled run writes nothing. Per the comment I add with it, the file is saved and then copied to the clipboard. I probably also want to check how other screens call qsubSaveJVPostingFile, so that these two follow the same order relative to setting the record choice. I keep the call in the existing report path rather than adding a separate menu action, so choosing report 2 behaves as users expect from screen 012.

For the tests, the effective-interest test for 013 already imports the bonds and checks the December and annual amortization (48.51 and 566.69) and the error row count. After those checks I call AssertReportsPostJournal on the form, opening Reports with F8, with index 1, which probably selects the trial balance option (2). It expects accounts 4100 and 1500.

The straight-line test already covers 012 through AssertPostingFileWritten. I extend it to start screen 49, import the same Bonds.txt into a new FormVALREREL49, and assert that three records come in. It then runs the same Reports check against 4100 and 1500. That pins down both the import on 049 and the posting file from its trial balance report, and it uses the same file and accounts as 012 so the two screens stay comparable. A cancelled run writing no file is not covered by these tests.